The report tests only check which rows a report lists and whether its print button shows a preview. They never look at what the printed pages say, or what the list window and the preview window are titled. Two things have no test coverage. First, the medicine-payment report should print the pharmacy amount and the social-work amount of a row. Second, the users' report should show the right title on both the list window and the preview. A wrong figure or a wrong title on a printed report could ship without any test failing, so the tests should pin both down.

Today the Listed helper opens frm_Prv and reads column Col of each non-new row, sorted. It runs the optional Extra action, then clicks cmdPrint. It also watches for a plain Form that has a button captioned چاپ and counts the PictureBoxes in that window's FlowLayoutPanel. The result is the row values plus "Preview" or "No preview". Nothing about the preview's content or either window's caption comes back, so no test can assert on the printed text or the titles.

The fixture data has the same gap. The N_Daro rows all have Price_D and Price_M set to 0. Even if I could read the printed cells, a zero would not tell me whether the right columns reach the page. I'll give row 9353, which is dated today and already expected in the medicine report's rows, distinct non-zero values: 90 for Price_D and 9 for Price_M. Then "مبلغ داروخانه: 90" and "مبلغ مددکاری: 9" are unambiguous, and a mix-up between the two fields would show.

Getting at the printed cells is the awkward part. The preview window is a bare Form built in code, and it exposes no document or page list. Its print button's click handler probably closes over a PrintDocument, and that document's PrintPage handler probably closes over a list of lines, each a Tuple of a String() and a Boolean. I'll read these through reflection, which the code itself suggests. I take the Click event key from Control's private static ClickEvent field and the handler from the button's Component.Events list. Then I pick the captured field of the wanted type off each closure's Target. A small generic helper that finds the first public field of type T on a closure keeps this readable. Flattening Item1 of every tuple gives the cells. The alternative is rendering pages to images and OCR-ing them, which is far heavier and brittle. Reflection does tie the test to the closure shape, and that fragility is worth noting in a comment.

There are edge cases to check. The helper assumes the first button on the preview carries the click handler that captured the document. I should confirm this is the print button, or at least the one whose closure holds the PrintDocument. If the preview never opens, Titles would hold only the list's caption and Cells would stay at its previous value. Cells and Titles are instance fields. xUnit creates a new instance per test, so there's no leakage between tests, but within one test they reflect only the last Listed call.

For titles, I set Titles to the list's p.Text before printing and append "|" plus the preview's v.Text inside the open callback. The users' report test can then assert "گزارش كاربران|گزارش كاربران". That pins the caption on both windows with the exact spelling used there, including the Arabic kaf.

The existing row assertions should keep passing, since only the Price_D and Price_M values change and the selected rows stay the same. I'll add Contains checks for the two labelled amounts in the medicine test and the title equality in the users test. The reflection path needs BindingFlags, which probably means System.Reflection is imported in this file already or needs adding.